Several callers refer to enum members in the Marine common model that do not exist, so they do not build. They use other names for the two crew types: Onboard, OnBoard and ThirdPartyCrew. They also use status, event-type, lookup-code and mapping values that the enums have never defined. I want those names to resolve to proper enum members, so the callers compile and work unchanged. The crew-type names must mean exactly the same thing as the existing types. Every existing member must keep its integer value and key code, because stored data and other code depend on them.

Today these nested enums in the Marine model cover only the members their first users needed. One enum has an Active member keyed MRAA00000153 but no Open, Published, Draft or De_Acitve. CrewType has only OnboardCrew = 0 and ThirdParty = 1, keyed GLAS00000445 and GLAS00000446. The enum that ends at BreakInPassage = 2 stops there. So does the one that ends at EPermitMaintainer = 2, and the GLAS-keyed mapping enum that ends at JSALibraryAndEpermitMapping = 5. Callers already use names beyond these, so they cannot compile. Many shared enumerations elsewhere need the same kind of additions.

For CrewType, the callers mean the same two crew types under other names, and each caller spells it differently. I could rewrite every caller to use OnboardCrew and ThirdParty. I would rather add alias members set equal to the canonical ones: Onboard and OnBoard equal OnboardCrew, and ThirdPartyCrew equals ThirdParty. Each alias carries the same EnumValueDataAttribute as its canonical member, so any lookup that reads the attribute from the field gets GLAS00000445 or GLAS00000446 whichever name the caller used. The statuses, event types, lookup codes and the Office mapping are different, because nothing existing means the same thing. These need real new members. I don't know a stored code for them, so each key value is simply the member's name. De_Acitve looks misspelled, and I can't tell why. I keep that spelling because the callers use it.

The main risk is changing existing numbers. The status enum relies on implicit values, so I only append at the end, after Active. The enums with explicit integers continue their sequences: 3 to 5 after BreakInPassage, 3 and 4 after EPermitMaintainer, and 6 after JSALibraryAndEpermitMapping. Office = 6 breaks the GLAS key pattern that the doc comment above that enum describes. That is acceptable, but the comment should probably mention it.

The aliases have a catch. Once several names share one value, Enum.ToString and Enum.GetName may return any of them. Enum.GetValues will also list OnboardCrew more than once. Any code that builds a dropdown or a dictionary from CrewType values, or that parses a name back to a value, needs a look for duplicate entries or duplicate-key errors. The same goes for reverse lookups from key value to member, since three members now share GLAS00000445 and two share GLAS00000446. They all resolve to the same integer, so the result stays correct, but a helper that expects one field per key might throw.

Tests should check that each CrewType alias equals its canonical member and reports the same key value and name. They should confirm that every pre-existing member keeps its integer and key, such as BreakInPassage still 2 and JSALibraryAndEpermitMapping still 5. The new members should return their own names as key values. Finally, a test should show that listing CrewType values for display gives exactly two distinct crew types.